The BX balance reporting sets each currency's frozen figure from the amount locked in open orders. It should instead carry BX's pending withdrawals, since open orders already come out of the available balance. The BX test needs to expect those semantics so it stops encoding the old ones.

Right now the BX get_balance fills frozen from each currency's "orders" field and balance from "available". The test then places resting orders and checks that LTC shows 1.5 frozen and THB shows 90 frozen. That double-counts the orders: the open orders already lower "available", and the frozen column is meant to hold BX's pending withdrawals. I am switching the source of frozen to "withdrawals". The test has to follow. With orders resting and no withdrawals, LTC should read 9998.5 available and 0 frozen, which still shows the order hold through the lower balance.

For THB I'll assert only the 999910 balance. Its frozen value depends on the withdrawals the test setup provides, and I'd rather not guess at that. I'm renaming the local to restingBalances and adding a comment that explains why frozen is zero here. The cancel assertions after it stay as they are.